The shared DAW-level pan/fader selector is registered with an unset assigner regularity, so it may not match the controls meant to bind to it. The configuration handler's "no DAW given" check also needs to use the intended host sentinel.

Right now the one shared "PanAndFaderLevelSetToPlugins" FunctionId is built with AssignerRegularity.NotSet. Every pan and fader forwarder, plain and "Reset."-prefixed, consults that selector for each instance. The assigner probably keys functions by name plus regularity, so an unset regularity likely leaves the selector unmatched by the DAW-side control. The neighbouring code across the plugin area is also moving away from NotSet toward explicit regularities. I will give this id DAW_AssigningUs, since the DAW is the side that sets it. I will keep one shared id rather than splitting it per instance, because the comment says one selector serves all instances.

The config handler only builds a PluginInstance when configMessage.Daw differs from the "not set" host value. That sentinel should be PluginHost.PluginHostNotSet. A test should confirm that a message with no DAW builds no instance, and that the selector resolves under the new regularity. Other places still compare against PluginHost.NotSet and need a look.